The invoice print test is coupled to company details. It writes a name, street, neighbourhood and phone into `datos_de_emp` and then expects the report viewer to carry a `nombre_com` parameter. Printing an invoice should no longer depend on the form pushing the company's details into the report. The test should still check what matters for the invoice: the folio number, the total written out in words, and the advance of the invoice counter. It should not fail over company data the form no longer supplies.

The `DatosDeFactura` helper empties `contador`, `venta` and `dat_cliente` and seeds them. It also updates `datos_de_emp` with 'Abarrotes Lupita', 'Hidalgo 12', 'Centro' and '555-0101', and its summary says it provides "the company". The test opens `facturar` with nota "7" and clicks ok. It then reads `Ventanas.lafactura.CrystalReportViewer1.ParameterFieldInfo` through a small `parametro` lambda and asserts three things: folio is "3", `nombre_com` is "Abarrotes Lupita", and the amount in words is present. Since the invoice flow is meant to stop handing company fields to the report, the `nombre_com` lookup would fail. `First` would find no matching parameter, and the `datos_de_emp` update would only be seeding data that nothing reads.

I'll drop the company update from the helper and remove "the company" from its summary. The helper still truncates only its three tables and never touched `datos_de_emp` except through that update, so no cleanup is lost. With one named lookup left, the lambda isn't worth keeping. I'll hold `ParameterFieldInfo` in a local `parametros` and use it for both the folio check and the words check. That also saves walking the viewer property chain twice.

The test should still pin down three things: the folio parameter is exactly "3" through `CurrentValues.Single()`, the words "mil doscientos treinta y cuatro pesos 50/100 M.N." appear among the first current values, and `numero_facturabox` ends at 4. The later second `facturar` run stays as it is. The Contains check still reads `CurrentValues(0)` on every parameter, so it only works while each parameter has at least one value. The production side still needs a look to confirm that the company parameters are really gone there and that nothing else expects `datos_de_emp` to be filled by this helper.